When a save operation in the business-rules layer fails before its transaction starts, such as when the database connection cannot be opened, the real error is lost. Instead the code throws a NullReferenceException from its error handling. Callers should see the original failure, and cleanup should not crash.

In these methods the transaction variable (trans here, with other names elsewhere) is only assigned once the connection is open and the transaction has begun. If anything throws before that point, the catch block calls Rollback on a null reference. That NullReferenceException replaces the exception the catch was about to wrap and rethrow. The finally block then calls Dispose on the same null reference, which can throw again and mask everything. The fix I want is a plain null check in front of each Rollback and Dispose call. I am not restructuring the methods into using blocks, because the connection, command and adapter disposal follow the same pattern across many files, and a small uniform guard is less risky.

The same pattern repeats across many business-rules classes, so every catch and finally block that touches a transaction needs the same guard. I still need to review the files I have not covered yet. A test should force the connection open to fail and assert that the original exception message comes through to the caller.